When no earlier VAT period exists, looking up the prior VAT period start or end date can fail instead of falling back to the supplied date. The empty aggregate comes back as a database null, not a .NET null, so the direct cast throws. Both lookups should return the given date when nothing matches, so callers do not crash for clients with no VAT history.

GetPriorVATPeriodStartDate and GetPriorVATPeriodEndDate take the Max of StartDate or EndDate over DigitaVatPeriod rows whose EndDate is before date minus one day. They cast the QueryScalar result straight to DateTime? and then apply ?? date. When no row qualifies, the aggregate yields DBNull rather than null. An explicit (DateTime?) cast on a boxed DBNull throws InvalidCastException, so the ?? fallback is never reached. Using "as DateTime?" instead maps both null and DBNull to null and keeps the existing fallback. Checking for DBNull.Value explicitly would also work, but the same pattern is being adopted in other QueryScalar callers for dates and ints, so I'll stay consistent with those.

One caveat: "as" also quietly turns an unexpected type into null, so a mismatched column type would fall back to date without any error. That's acceptable here because the column is a date. Tests should cover an empty DigitaVatPeriod set, where both methods return the input date. They should also check that a period ending exactly one day before date is excluded, because the filter is strict.